List and lookup queries fail or return wrong rows when the selected object id or code contains a single quote, because the value lands inside the template's own quotes. Such values should give valid queries everywhere these templates are filled, while ordinary ids keep working.

Right now the code turns a null or empty s_obj into "0", then drops it as-is into s_tmpsql for both {objectid} and {code}. The templates carry their own quotes, something like '{code}'. So an apostrophe inside the value closes the literal early and breaks the statement. Switching these templates to command parameters would be the more thorough fix. But these templates are configurable text with many placeholders, and {omradefield}, {omradelevel} and a later ReplaceSQLText pass all work by text substitution. So I keep the substitution and double each single quote in the value, the standard way to write it inside an SQL string literal.

I escape at the point of each Replace and do not reassign s_obj. That keeps each placeholder escaped once. It also leaves s_obj raw in case later code uses it, which I still need to check. Digits and the "0" default pass through unchanged, so numeric and unquoted templates behave as before. The same fill pattern repeats in several QuadaNix and SeldaNex classes, and the combo-box column substitution needs the same treatment, so I apply it there too. A test should cover three cases: a code with an apostrophe gives doubled quotes in the final SQL, a plain code is unchanged, and an empty code still becomes 0.